Calling the copy constructor of AEEventsSubscriptionArguments with null should fail with an ArgumentNullException from its own argument check, as its comments describe. Today the base copy runs first and probably fails on the null with a less useful error.

Right now the copy constructor chains to the base OperationArguments copy constructor with the source object itself. The base runs before the body, where the debug assertion and the contract check sit. So a null source probably gets dereferenced in the base and fails there, never reaching the check that should throw ArgumentNullException. The sibling AEAcknowledgeConditionArguments has the same shape and gets the same fix.

I'll chain to the base constructor that takes a state value and pass eventsSubscriptionArguments?.State. A null source then gives a null state, construction reaches the body, and the check raises ArgumentNullException. I could put a null check in the base copy constructor instead, but the error would then come from the base and not from this argument. I still need to confirm that the state constructor accepts null, and that the base copy constructor copies nothing beyond State that the body would now have to copy itself. Tests should pin down two things: a null source throws ArgumentNullException, and a valid source's State and subscription fields carry over to the copy.